The reward and robber parsing code in PreBattleUI is cluttered with conversions that do nothing. Values that are already integers get passed through Convert.ToInt32, get `(int)` casts, or both, and a throwaway local is declared only to subscribe to the sweep card's count-changed event. This makes the reward handling hard to read, and it hides which conversions actually matter: the ones applied to untyped JSON values. The code should keep exactly the same behaviour, with only the conversions that are genuinely needed left in place.

In several places this class turns reward data into resource changes and reward-dialog entries. In the prop and resource branches of the reward switch, it calls GameSystem.ChangeResourceCount with Convert.ToInt32(num) and builds a Pair<int, int> from (int)id and (int)num. The robber info handler assigns robber.rewardId1/2 and rewardCount1/2 through Convert.ToInt32 as well, sometimes wrapped in a ResourceId cast. The JSON loops wrap Convert.ToInt32(resourceData[...]) in an extra (int), and cast resourceNum to int even though it is declared as an int just above. At the end of the init path, a local Resource c exists only to attach RefreshSweepCardCostLabel to Event_CountChanged.

The problem is noise, not a bug. Convert.ToInt32 on a value that is already an int is an identity call, and (int) on an int is a no-op. Code like this makes readers think id and num arrive in some other form, so they look for a conversion edge case that does not exist. The same pattern appears in the robber handler, which suggests one block was copied from another rather than written with the types in mind.

Before I touch anything, I need to confirm what id and num are in the reward switch and in the robber handler. Their declarations sit above the parts I'm editing. I expect they're ints pulled out earlier, probably parsed once from the item data. If so, ChangeResourceCount(…, num), new Pair<int, int>(id, num), (ResourceId)id and rewardCount = num all compile and behave identically. If either one turns out to be object, long or a string, the conversions are doing real work and must stay. That check is the whole safety argument. The compiler would reject a long or object passed into an int parameter, so a clean build is a strong signal, but I'll read the declarations anyway.

I'm deliberately not removing every Convert.ToInt32. Values indexed out of a JsonObject, such as resourceData["rid"] and resourceData["num"], are untyped, so their Convert.ToInt32 calls are the meaningful ones. Only the redundant (int) around them goes. Likewise, resourceid is a ResourceId enum, so (int)resourceid is a real conversion for the Pair and stays. Only the cast on resourceNum, which is already int, is dropped. The prop branch keeps crediting GameSystem.Props[(PropId)id].Resource.Id rather than the prop id, as its comment says. For the sweep card subscription, inlining the lookup into a single statement subscribes the same handler to the same resource. Nothing else reads c, so the local can go.

There are no behavioural edge cases once the types are confirmed. An identity conversion cannot overflow or throw. The enum casts from int are the same as before, and the order of ChangeResourceCount calls and rewardPair additions is unchanged. The only way this could go wrong is if one of id or num is not an int, and that would show up at compile time, not at run time. No other file needs to change, because the method signatures and the data passed to ItemHelper.ConvertPairDataToRewardData and UISystem.ShowRewardDialog stay the same.

A test doesn't need to cover anything new. What it should pin down is that a reward payload with a prop item, a resource item and the JSON "resource"/"reward" arrays still produces the same resource count changes and the same rewardPair contents (type 9 for props, type 1 for resources, with matching ids and counts). It should also check that the robber's rewardId1/rewardCount1 and rewardId2/rewardCount2 are filled the same way for both item types. Firing the sweep card's count-changed event should still refresh the cost label.